When I run another configuration task first, such as Dynamic Routing with RIP on a network, and then open Default Routing, the summary after Next shows the earlier task's leftover commands in front of the default route. The Default Routing summary should begin with the default route itself and contain only that route. Cancel on the Default Routing window should also just close it, with no errors, so the window can be opened again from the tree. Today a user can be shown, and possibly apply, commands that have nothing to do with the route they entered.

The summary after Default Routing is built from the shared strcmddeldet string. Nothing resets that string when frmciscocp opens the default route window. It only clears interfacetype_wizard before creating and showing frmdefaultroute. So whatever an earlier task left behind, such as the "router rip" block from the dynamic routing add-network flow, gets prepended. The existing GUI test hides this by setting strcmddeldet to "" itself before clicking the node. That makes the test pass without proving anything about the application.

I want the reset to live where the window is launched, in frmciscocp, right next to the interfacetype_wizard reset, and I'll update its comment. Doing it there rather than inside frmdefaultroute's Load keeps all the per-launch state resets in one spot. With that in place, the manual clearing in the existing test goes away. Separately, frmdefaultroute_FormClosing calls Me.Dispose(False) while the form is still closing. Disposing from inside the closing handler probably fights the normal close sequence and can raise errors on Cancel or the title-bar button. The handler only needs to clear blnisfrunning, which its comment says happens on every close. Close already tears the form down, so I'll drop the Dispose call.

The new test should reproduce the real sequence. It runs the dynamic routing RIP add for 192.168.1.0 and checks that strcmddeldet really starts with "router rip", so the leak is present. Then it closes the extra forms and reactivates main. Next it opens Default Routing and presses Cancel, asserting the window is no longer visible. Finally it reopens Default Routing, enters 10.0.0.2, presses Next, and asserts the summary text starts with a line break followed by "Default Route:". The collected errors must stay empty throughout, which covers the close path too.